The synthetic node script error metrics have two problems. The monitor HTML view shows error messages and URLs raw, so any angle brackets, ampersands or quotes in them corrupt the table or render as markup. The copy constructors also drop the Version value. The monitor should show these strings literally, and copies should keep the original's Version.

GetMonitorContent builds one table row through HtmlWriter. It passes _errorMessage and _url straight into Td and falls back to the literal "&nbsp;" when either is null. Script error text and URLs often contain characters like "<", "&" or quotes, and those are emitted as live markup. I want to encode the message and URL with WebUtility.HtmlEncode only when they are non-null. The "&nbsp;" placeholder has to stay unencoded, or it would show up as literal text instead of keeping the cell drawn. That rules out encoding inside Td or wrapping the whole ternary, unless I first check whether Td already encodes, and I will check that in HtmlWriter. _lineNumber, _countRepeats and _errorCode look like numeric or code values, so I leave them alone.

The copy constructor copies every field except Version, so a cloned metric probably loses its version. I will add the copy there. The sibling SyntheticNodeScriptErrorMetric class has the same constructor and the same monitor row, so it needs both fixes too. Tests should check that a message containing "<b>&" comes out encoded, that a null URL still produces "&nbsp;", and that a copy keeps Version.